The burger-station component classes are being renamed: the ingredient click handler becomes Click_obj and the juice dispenser animation becomes Anim_dozator. ClientiManager's comments still name the old classes, ClickObjBurger and AnimDozator. They are the main guide to which component each inspector field and step table expects. After the rename they would point people at classes that no longer exist and make prefab wiring confusing. Every reference in ClientiManager should name the components by their new class names. The manager's behaviour must not change.

ClientiManager documents its inspector fields with comments naming the component each prefab carries. The `ingrediente` array is described as ClickObjBurger prefabs, and `animDozator` as the AnimDozator juice dispenser. The `scriptBurger` table is said to be advanced by ClickObjBurger, and the comment above `PuneIngredient` says the ingredient's ClickObjBurger registers it on a pan, fryer or plate. In the parts of this file I'm editing, these names appear only in comments, not in code. So the rename cannot break compilation here, but the comments go stale as soon as the classes change.

The renames themselves happen in the class declarations. ClickObjBurger becomes Click_obj and AnimDozator becomes Anim_dozator. The test fixture also switches CookFoodBurger to Cook_food and ServeAmericanCook to Make_Food. My part here is to bring the manager's documentation in line. I'll replace each occurrence of the old class names with the new ones and leave everything else alone. I still need to search the rest of this file for any other mention of the four old names, including CookFoodBurger and ServeAmericanCook, because a missed comment would be just as misleading.

The strings in `scriptBurger` and the `pasi` tables must not change. Values such as "hamburgerBun", "chiflaHamburgerBottom" and "cartofi_nefacuti" are GameObject names that the step logic matches against, not type names. Editing them would change behaviour. The same goes for the field `animDozator` and the prefab the tests name "animDozator": those are object and field names, and only the component type is renamed. Renaming the field would also drop its serialized scene reference, which I want to avoid.

I'm not adding an alias or keeping the old class names alongside the new ones. Unity binds a MonoBehaviour to its script asset, so the class name has to match what the project actually uses. Two names for one component would only make the comments ambiguous again. The scenes and prefabs that carry these components probably need checking to confirm they still resolve after the rename, since that happens outside this file.

For tests, the fixture's `BurgerStation` helper builds ingredient prefabs with Click_obj and Cook_food and the fries' finished object with Make_Food, and the fixture's setup builds the dispenser with Anim_dozator. The existing station tests should compile and pass unchanged against those types. That shows ClientiManager still places ingredients, cooks fries and advances the burger steps the same way. No new assertion is needed for comment edits.